The Unity scripts for the car game still use the old non-generic component API: GetComponent(typeof(X)) and AddComponent(typeof(X)) with explicit casts, Instantiate wrapped in (GameObject) casts, and similar leftovers. This is noisy, hard to read and easy to get wrong, since a mismatched cast only fails at runtime. In the physics script and across the project, these lookups should be rewritten in modern, type-checked form. Behaviour must stay exactly the same, including which input components get destroyed for each control scheme and how the wheel colliders are set up.

In Fizyka's setup, the camera script is fetched with a cast around GetComponent(typeof(Kamera)). The same pattern repeats for each input component, Joystick, Virtual, VirtualScreen, Accelerometer and VirtualArrows, before destroying it. The wheel colliders are created with AddComponent(typeof(WheelCollider)) and a cast. Each of these passes a Type and returns a Component, so the cast carries the only type information. A wrong pairing compiles fine and only blows up when the line runs.

I'm switching these to the generic GetComponent<T>() and AddComponent<T>(). They return the right type directly, the compiler checks them, and they read much more clearly. The alternative would be to keep the typeof form and just tidy the casts, but that keeps the runtime-only check, so it isn't worth it.

The semantics stay the same. If the component is missing, GetComponent<T>() returns null just like the old call, and Destroy gets the same argument it gets today. The conditions deciding which inputs are destroyed for kamera.sterowanie values 0 to 4, and for remote cars (wirtual && !isLocalPlayer), stay untouched. So does the Strzalki canvas cleanup for schemes other than 4. The wheel loop still adds the collider to GetChild(2).GetChild(po) and sets mass and radius afterwards.

This isn't only about Fizyka. The same cleanup goes through MenuPodreczne, UstawieniaCzasu, Panel, Virtual, Formula, Kamera and Joystick. There, Instantiate casts drop because the generic overload returns the prefab's type. Color32 arguments lose their needless Convert.ToByte calls. Split takes a char directly. The Vector3 multiply uses 36 instead of a float cast. Other files probably still need a look for stray typeof calls.

For testing, a play-mode test in single-player mode should check that, for each sterowanie value, only the matching input component stays on the car. In a multiplayer mode, a remote car should end up with none of them. The test should also confirm that four WheelColliders exist with the expected mass and radius, and that Kamera is found on the MainCamera object.